The trading enums carry several alias spellings for "no value": StandardOrder, NoConditions, Normal, Off and NONE for conditional types, and similar aliases such as Unspecified and Clear elsewhere. Code compares against different names for the same thing, which makes it hard to read and easy to get wrong. Every usage should refer to the one canonical `None` member.

In the panel setup, `_orderTypePanel.CurrentOrderTypeValue` is restored from `savedOrder.ConditionalType` only when that value differs from `OrderConditionalType.StandardOrder`. The `??` fallback also uses `StandardOrder`. `StandardOrder` is only an alias equal to `None`, so the check already means "not None". The trouble is the spelling: other files say `NoConditions`, `Normal`, `Off` or `NONE` for the same value. I'm dropping those alias members from the enums so there is one name per meaning. That means every reference has to move to `None`, and this file is one of them. Replacing the name leaves the behaviour the same. Keeping the aliases with an obsolete marker was possible, but cleaning up the call sites is the real goal.

The tricky part is aliases whose meaning isn't obvious. `TradeCommandType.Clear` was also `None`, so the account-targeting check elsewhere keeps its value but now reads oddly against its "Clear command" comment, and that comment probably needs a look. I also need to check any serialised text or saved settings that parse enum names. If they hold "StandardOrder" or "NONE", they will no longer parse once those members are gone. A test should pin down that a saved order with no conditional type leaves the panel default alone, and that a non-None saved type is still restored.